The lambda registered as equalAnyNull has misleading parameter names. The third parameter, a string, is called returnedVal, and the fourth, a bool, is called value. Readers who trust the names will mix up the two arguments. The names should match what each argument is, with no change in behaviour.

The equalAnyNull delegate is a Func<List<object>, string, string, bool, bool>. It passes its four arguments straight through, by position, to EqualNullValid. Today the third argument, a string, is named returnedVal, and the fourth, a bool, is named value. That reads backwards: the string looks like a result and the bool looks like a value. Anyone wiring up or debugging the "EqualAnyNull"-style rule in systemEventDictionary would likely misread which argument carries the compared values and which carries the flag returned on a null match.

I will rename them to values and returnVal. This probably lines up with how EqualNullValid names its own parameters, though I still need to check that signature to confirm. The types and the argument order stay exactly as they are, so the call behaves the same. I am not touching the Func type or EqualNullValid itself. This fits the other naming cleanups going in alongside it. No new test is needed, though existing rule tests should still pass unchanged.